The program fails when SummaryProtocol.docx is read-only, for example when it is marked read-only, sits on a read-only share, or belongs to another user. The file is only ever read to build the student list, yet the program demands write access and stops with an error before producing anything. Users should be able to run it against a read-only summary protocol and still get Themes.docx and the other output. A test should cover this so the problem does not come back.

Right now GetStudents opens the summary protocol with a FileStream using FileMode.Open and FileAccess.ReadWrite. After that it only builds an XWPFDocument from the stream and walks Tables[0].Rows, starting at row 1. Nothing is ever written back to the file. Asking for ReadWrite access is therefore the whole cause: on a read-only file the open throws before any student is read. The fix is to ask for FileAccess.Read there. I don't need to copy the file to a temp location or catch the error and retry, because the program simply never needs write access.

To pin this down I want the end-to-end test to run against a read-only copy. Run in the test class gains an optional readOnlySummary flag. When it is set, the copied SummaryProtocol.docx gets FileAttributes.ReadOnly. ThemesDocumentHasHeaderAndOneRowPerStudent then passes the flag, since that scenario only reads the summary. The other callers keep the old default. The tricky case is running as root, for instance in a container CI, because root bypasses permission bits and the test would pass even with ReadWrite. So when Environment.IsPrivilegedProcess is true, I start the program through setpriv with --bounding-set=-dac_override in front of dotnet. That setpriv usage is Linux-specific, which probably matters only for privileged runs.

Because the launcher can now vary, I switch ProcessStartInfo to build its arguments through ArgumentList rather than a single argument string. The DLL path is appended last in either case. I still need to check whether any other code path opens SummaryProtocol.docx with write access.